Many scene tests check the same thing by hand: a trigger message with a body of the wrong tag must leave a button, arrow or marker hidden, and the same message with the right tag must show it. The driving tests spell this out again and again, four lines at a time, and the effects tests do the same. The copies make the tests long and easy to get subtly wrong. I want this check written once and shared by all scene tests, so each test states only its receiver, message, both tags and the object that should appear.

Today the driving tests for the car entry point, the tractor switch, the joint machine and the paint point all repeat one sequence. They send "OnTriggerEnter" or "OnTriggerStay" to the receiver with Body(wrongTag), assert the target object is inactive, send it again with Body(rightTag), and assert it is active. The only differences are the receiver, the message name, the two tags and the object whose activeSelf is checked. That is exactly the parameter list of a small helper, so I put one in the SceneTest base class next to Body: it takes the receiver GameObject, the message, the wrong tag, the right tag and the GameObject that should appear.

The order inside the helper matters. The hidden assertion has to come after the wrong-tag body and before the right-tag one, because it is what proves the component filters on tag and does not react to any collider at all. The helper builds both bodies itself through Body, so each call still creates fresh tagged objects with a BoxCollider, just as the inline code does.

The awkward cases are the car entry point and the joint machine, which go on to send "OnTriggerExit" with the same collider that entered and expect the object to hide again. The inline code keeps that collider in a local variable. I could have the helper return the right-tag body, but I would rather keep it a plain assertion so every call site reads the same way. Those two tests instead fetch the body again with GameObject.FindWithTag and GetComponent<Collider>(). That relies on the helper's body being the only object with that tag in the scene when the lookup runs. For "MyPlayer" and "CAR" this probably holds, but I still need to look at what CarPoint and the joint machine setup create, because FindWithTag would happily return some other object with the same tag.

The rest of each test stays as it is. The tractor test still checks that playerSystem is off and CarManager.isDriving is set, and the exit assertions still expect the object to hide. The effects tests get the same helper. There, the dirt patch case passes the sound source's gameObject as the shown object, so its check after the wrong-tag body becomes an activeSelf check on that object rather than an isPlaying check. That case needs a look to confirm it still tests what it should.